Several test classes each declare their own private copy of the same one-line helper that reads the active scene's name. InicioTests and MenuTests both have it, and probably other suites do too. These duplicates drift and clutter every suite. Checking which scene is active after a transition should be a single helper that every test inherits from the common test base, so suites stop redefining it. Test behaviour and assertions must stay exactly as they are.

Right now InicioTests and MenuTests each declare a static Escena property that returns SceneManager.GetActiveScene().name. They use it to assert scene transitions, for example that the scene is not yet loaded after Host.Run(1.9f) and is loaded after another 0.2f, or that it is "", "loading", "Menu" or "1". Both classes already derive from Prueba, which holds shared helpers such as Texto, SinErrores and Clic. That base class is the natural place for this helper. I'm also adding a small key-press helper there for other suites.

I'll add a protected static EscenaActiva to Prueba. It uses the fully qualified UnityEngine.SceneManagement.SceneManager so Prueba needs no new using directive. I'm not calling it Escena because InicioTests has using static EscenaNivel, and a bare Escena could be ambiguous or shadowed there. A distinct name avoids that. Then I'll delete the local properties and point every assertion at EscenaActiva. The expected values and the Host.Run timings don't change. The only difference is where the name comes from.

Edge cases: the empty-string assertions rely on the active scene having no name before the loader fires. The shared helper returns the same value, so nothing changes there. I still need to search the other test files for leftover Escena copies and switch them over, and to check whether the SceneManagement using in these two files is still needed elsewhere. No new test is required. The existing suites should pass unchanged, which confirms the refactor.